When the environment is switched at startup, saving the last selected environment may still be running after the switch method returns, and any failure in that save slips past the surrounding error handling. The save should be complete, and its errors caught, before the method finishes.

Right now the method awaits `DeleteAllLastSelectedEnvironmentAsync().ContinueWith(async _ => ...)`. Because the lambda is async, `ContinueWith` returns a task that wraps a task. The outer await only waits for the lambda to reach its first await, not for `UpdateOrCreateLastSelectedEnvironmentAsync` to finish. So the save can still be running after the method returns, and an exception from it never reaches the surrounding catch. I could unwrap the nested task, but two plain sequential awaits are simpler. They keep the ordering of delete-then-save, and both results flow into the existing try/catch.

One thing to keep in mind is that `rioDatabase?.` on an awaited call throws a NullReferenceException when `rioDatabase` is null, because awaiting a null task fails. That was already true of the old outer await, and the catch handles it. A test should make the update throw or be delayed, then check that the exception is caught and that the update has finished by the time the method returns.